Several types that ProcedureContainer relies on are being moved from the Rallato.Common namespaces into Rallato.PORep, and the namespaces they used to live in are going away. The file has to keep compiling and resolve those types from their new home, without unused imports left behind.

ProcedureContainer already implements interfaces from Rallato.PORep by full name, such as Rallato.PORep.Finance.IFinanceData. It also imports Rallato.Common.Financials and Rallato.Common.AccountTransaction. In the related files, enums like EChartStatus and EPatientStatus are now referenced as Rallato.PORep members rather than Rallato.Common.Progress or Rallato.Common.Patient. So types this file uses through short names probably now resolve only through a Rallato.PORep import. The two Common imports probably point at namespaces that are emptied or dropped, which means keeping them would either fail to compile or do nothing.

I will drop those two imports and add one for Rallato.PORep. I will not fully qualify each use, because a single import matches how the sibling files are being updated. The remaining Common imports (Progress, Mouth, Claims, Referral, TxPresenter, Helpers) still need a look for name clashes with Rallato.PORep, since the same short names could become ambiguous. The build is the real test. A quick check that chart-status filtering still behaves the same would also help.